When an incremental indexing batch runs, the logical timestamps stamped on converted results, removed-item results and the returned LastSeenVersion are read without holding the indexing lock. They can therefore race with concurrent crawler state changes and yield an inconsistent or torn timestamp. Reads in this path should be synchronized with the rest of the crawler's state, so that every timestamp handed back to the indexer reflects a coherent state. Indexer bookkeeping depends on LastSeenVersion being correct.

In the batch-processing path, three places read the crawler's current logical timestamp through GetLogicalTimestampNts. One feeds ConvertToIndexerResults for non-deleted items. One feeds ConvertToRemovedIndexerResults when destructions are accepted. The third sets LastSeenVersion on the IndexingResults object. By the naming convention in this class, the "Nts" suffix means the caller must already hold indexingLock, much as ResetCrawlerTaskNts is documented as running "when indexingLock is held". These call sites probably do not hold that lock, so the read is unsynchronized. Crawler tasks or reset logic that update the timestamp under the lock could interleave with it.

I want a small lock-taking wrapper beside the existing helper, following the established Nts/Ts pattern. It takes indexingLock and delegates to GetLogicalTimestampNts, and these three call sites use it. I'm not taking the lock around the whole conversion block. ConvertToIndexerResults may be slow or call into connector code, and holding indexingLock across it would block the crawler and risk lock-ordering problems. Only the timestamp read itself needs protecting. I should also confirm that this method is never entered with indexingLock already held. C# Monitor locks are reentrant, so there would be no deadlock, but it would mean my assumption about the call site is wrong.

One edge case: the three reads are now separate lock acquisitions, so the timestamp can advance between stamping results and setting LastSeenVersion. This is the same ordering the unsynchronized reads already allowed, just without tearing. A test should run concurrent timestamp updates during batch processing and check that every returned timestamp is one the crawler actually held. It should also check that LastSeenVersion is not older than the timestamps on the results.